The submissions repository is out of step with the current entity model. It still marks a draft as submitted through the old submission type code, and it looks up submissions by the main-instance column. Both should go through the model's current members. That way, converting drafts and finding submissions for a set of main instances keep working.

Right now ConvertDraftTypeToBpData sets submission_type to the BPData value of SubmissionType. GetSubmissionUqidByMainInsts filters on bp_main_instance_id. The model now carries an IsDraft flag on cf_form_submissions. A submission (and the routing requests filed under it) is tied to its instance through bp_instance_id. Neighbouring repositories are making the same kind of move, for example the lookup rules switching to IsDisabled and external_datasource_id. So I will clear IsDraft, and I will filter on bp_instance_id with the same HasValue guard. I won't keep writing the old type code alongside the flag, because two sources of truth would drift.

Some things still need a look. I need to check whether anything else reads submission_type to tell drafts apart. I also need to confirm that the callers pass ids that match bp_instance_id. A test should pin down two things. First, that converting a draft leaves IsDraft false. Second, that the lookup returns unique_ids only for submissions whose bp_instance_id is in the array, and that it skips rows where it is null.